Two static fields on DropScript have joke names, iCurseYourForebearers and growingNumbersOfImpendingDoom, that say nothing about their purpose. One is a one-shot flag that allows the cube counter to advance. The other is the number given to the next dropped cube. The GUI reset code and the score tests also read and write these fields by name. Anyone working on drop or turn logic has to decode them first. The fields need clear names, with no change in behaviour.

In Update, when a drop fires, DropScript instantiates the cube and names it "Cube " followed by growingNumbersOfImpendingDoom. It toggles currentPlayer, sets turnChange1 and turnChange2 to 1, and sets iCurseYourForebearers to 1. Later, once both turn flags are back at 0 and that flag is still 1, it clears the flag and increments the counter. So the flag only gates one increment per drop, and the counter is the next cube's number. The comments already say this. The names do not, and that is the whole problem.

I'm renaming them to advanceCubeNumber and nextCubeNumber. I'm keeping them as public static ints rather than making the flag a bool or wrapping the counter in a property. Other code writes 0 into the flag directly, and a type change would widen the change for no real gain. The aim is readability only: the same conditions, ordering and cube naming.

Because the fields are public static, every external reference must move with them. GUIScript's reset block zeroes both fields, and ScoreTests reads the counter in a tuple assertion. I'll update both, and I'll still search the project for any other uses, such as scenes, serialized references or string lookups, since a missed one is a compile error. A missed string lookup might fail only at runtime. The existing test still asserts the counter is 0 after reset, so that covers the rename. I might also check that a dropped cube's name still matches "Cube " plus nextCubeNumber.